The position and instrument lookups in this service model class use single-letter local variables (l, t, n, p) for positions, trades and instruments. Reading the ticker, open-trade-ID and ConId lookups, the instrument cache and the positions cache builder means mentally tracking what each letter holds, and the explanatory comments have to refer to these letters too. I'd like these locals to have names that say what they hold, so the code and its comments read plainly. The behaviour of every method should stay exactly as it is now.

Each of these methods is short, but its main local is a single letter. The ticker lookup builds a list called l, lets TryGetValue overwrite it, and returns a copy. GetByOpenTradeID keeps a trade in t and a position array in l. GetPositionsForConid uses l again. EnsureInstrument keeps the instrument returned by instrumentDatabaseService.Ensure in n, and EnsurePositionsCache snapshots account.Positions into p before building three dictionaries from it. The comments above these spots already explain the behaviour, and the one in the ticker lookup has to talk about "l" to do it, which makes it harder to follow.

The need is purely readability. Nothing is broken by the names themselves. So I'll rename each local to what it holds: positions for the lists and arrays of PositionExt, trade for the result of GetTradeByTransactionID, and instrument for the newly ensured InstrumentExt. The comment in the ticker lookup that mentions l by name gets the same rename, so it keeps pointing at the right variable.

I'm choosing a plain rename over anything broader. The code does suggest other tidy-ups: the empty list created in the ticker lookup is thrown away by the out parameter, GetByOpenTradeID has odd indentation, and the cache is built only once and never reset. Changing any of those would change behaviour or widen the change, and I'd rather keep a rename reviewable as a rename. Those can be looked at separately if wanted.

There are a few edge cases for the rename itself. Reusing the name positions in several methods is fine because each is a method-local. In EnsurePositionsCache the local lives inside the lock and the null check, and the fields it feeds are named positionsByTicker, positionsByOpenTradeID and positionsByConid, so nothing collides with them. I still need to check whether the class has a field or property called positions, trade or instrument. C# would allow a local to hide it, but that would be confusing, and the lambdas in EnsurePositionsCache would then read ambiguously. The lambda parameter e I'll leave as it is, since it is conventional inside LINQ expressions.

Nothing outside this file has to change. These are locals, so no signatures, return types or out-parameter targets change. The same TryGetValue calls, the same null checks, the same ToArray copy and the same assignment into GetInstruments()[key] remain. The compiler will confirm that no old name was missed.

For tests, the point is that behaviour doesn't move. A ticker that has positions should return an array with the same elements, and changing that array should not change a later lookup. GetByOpenTradeID should find positions through the trade's ID, and should return null when no trade matches. GetPositionsForConid should return null for a null conid. Positions whose instrument has a null ConId should not show up under any conid. EnsureInstrument should return the same instance on a second call with the same key, without hitting the database service again. If existing tests already cover these, running them is enough. Otherwise a few focused ones would lock the rename down.